Several public names on the header and UI code are misspelled or misleading, and this makes the code harder to read and search. Examples: "RestLoginAndLobby" should be "Reset…", "ToggleLoobyFontOpacity" should be "Lobby", and "RemeberToggle" should be "Remember". The flag called "muteB" is true when sound is on, which reads backwards. "CloseTripleChance" only asks the server to close whatever game is running. Please give these correct, accurate names and update every caller, with no change in behaviour. Callers that use the new names include "CloseGame", "ResetLoginAndLobby" and "ToggleLobbyFontOpacity".

Today the mute toggle flips `muteB`, sets every active AudioSource's `enabled` to that value, and shows the `muteOn` sprite when it is true. It then calls `AudioManager.Instance.Mute(!muteB)`. So the flag really means "sound is on", and the name suggests the opposite. I'll rename it `soundOn` and keep every use the same, including the negation passed to `Mute`. `CloseTripleChance` only builds an SFSObject with cmd "close_game" and sends it, so `CloseGame` is the honest name. The rest are plain typo fixes: `ToggleLoobyFontOpacity`, and on the UIManager side `RestLoginAndLobby` and `RemeberToggle`.

A pure rename is the right scope. I shouldn't add wrapper methods or keep the old names as aliases, because that would leave both spellings around. Every call site has to move at the same time. GameManager calls `header.CloseTripleChance()`. UIManager and LobbyCS call `ToggleLoobyFontOpacity`, and the game controller calls `RestLoginAndLobby`. While I'm in the controller I'll also fix its internal typos: `assginedGames`, `requesTime`/`responceTime`, `totalEntrys` and `parseStrin`. `assginedGames` is public and LobbyCS reads it, so that call site changes too.

One real risk is Unity serialization. `muteB` and `assginedGames` are public fields, so renaming them can drop values stored in scenes or prefabs. `muteB` defaults to true, and `soundOn` keeps that default. Inspector-wired button callbacks such as `RemeberToggle`, and possibly the header methods, bind by method name, so those scene references still need a look. A compile check is most of the test. Beyond that, a test should pin down that toggling from the initial state disables the sources, shows `muteOff` and calls `Mute(true)`, and that a second toggle reverses all three. It should also confirm that the lobby label greys on true.